The screens that send phone-number slot updates to the alarm unit over SMS build the slot code from hard-coded base offsets scattered through the activities. These bases should live in one shared place, so the SMS protocol's slot numbering cannot drift between screens. Unclear local names in these screens should also be tidied.

In this activity, setNumber computes the slot code sent to SmsService.SetNumber as a literal 20 plus the one-based id. The comment says slot 1 goes out as 21 and slot 10 as 30. The sibling number screen does the same with a literal 10. Those bases are part of the unit's SMS protocol, so I want them named in PConst next to the other shared values. I'll add gsmLB here and lineLB for the sibling, and pass PConst.gsmLB + id. It has to be the same arithmetic, or slot 1 would no longer be sent as 21.

The cached numbersArray[id-1] update after the send stays as it is. While I'm in the loading loop, I'll rename the opaque local ng to num to match the sibling screen, which will also call it num. I'm doing similar small renames and dropping redundant casts in the other activities, with no change in behaviour.

A test should pin down that slot 1 still goes out as 21 and slot 10 as 30 on this screen. It should also confirm the sibling screen's slots keep their old codes.